The background effects in SceneBackgroundActions pass their shared state around by ref, but the state types they use are not declared with the effects. In this file, the canvas-noise effects have no such type, so the file does not build on its own. Each effect needs its state type declared next to it, so the project compiles and each piece reads on its own.

This file holds background effects in SceneBackgroundActions. One of them sets state.noiseLevel to JS.random() and then applies the level to the whole canvas on the next frame. The helpers take state by ref. The classes that state belongs to are missing here, so the compiler cannot resolve them. The sibling partial files get the same fix: each declares a small internal class next to the helpers that use it, such as rw, si, rk and pt. I follow that pattern. Here I add five classes: up, uq, ur, us and ut. The first three carry ctx, canvas, t and t2. us carries regionSize and a List of noiseLevels, one per region. ut carries regionSize and a single noiseLevel. The field names have to match exactly what the helpers read.

I could fold the three identical ones into a single type. But the helpers probably refer to each by name, so merging them would ripple into call sites. I keep them separate. The names are opaque, but I leave them as the call sites expect. Canvas must resolve through the existing usings, and I still need to check that. The test is mainly that the project builds. After that, each effect should still draw, and the noise level should stay a value from JS.random() applied on the following frame.